When a control is auto-sized and stuck to another control with a top/bottom or left/right anchor and size-matching turned on, auto-size still forces both width and height to the image size. That overrides the matched dimension. Auto-size should leave the stuck-to dimension alone.

Currently, when mAutoSize is set and imageList is non-null, the control unconditionally sets Width and Height to imageList.ImageSize. The control also supports sticking to another control (whoToStickTo) with an anchor (mAnchor) and a flag, mDopasowujDoPrzyklejonego. The flag's name is unclear, but it probably means "match to the stuck control." When it is on and the anchor is Top or Bottom, the width presumably comes from the stuck-to control. With Left or Right, the height does. Auto-size then overwrites that matched dimension with the image size.

I will guard each assignment on its own terms rather than skipping auto-size entirely. Width is skipped only when matching is on, whoToStickTo is non-null and the anchor is Top or Bottom. Height is skipped for Left or Right under the same conditions. Other anchors keep the old behaviour. The code that actually applies the matched size still needs a look, to confirm it does not run before this block. A test should cover each anchor with matching on and off, and a null whoToStickTo.